Batch videos fail to play for players whose system locale writes decimals with a comma. A half-step batch such as 0.5 asks for a file like "TTT_b0,5.mp4", which does not exist. The video name should always use a dot, whatever the locale, so every batch plays.

playVid builds the file name by concatenating the float batch directly into a string. That conversion uses the current culture. Under a locale with a decimal comma, 1.5 becomes "1,5", and the requested file "TTT_b1,5.mp4" does not match the files on disk. Whole numbers are unaffected, which probably explains why batch 0 and batch 2 still play. I format the float with CultureInfo.InvariantCulture in both the log and the PlayVideo call, so the two always agree. This keeps the existing naming, where 2 gives "b2" and 1.5 gives "b1.5". Using a fixed format like "F1" would instead produce "2.0" and break the whole-number names.

A test should pin this behaviour down. Under a decimal-comma culture, clicking next from batch 0 should request a name ending in "TTT_b0.5.mp4". The remaining next clicks should still reach "TTT_b3.5.mp4", so the loop in that test drops to seven iterations. The doc comment on playVid should state that a dot is used regardless of the locale.